The project does not build. Success checks after API calls compare against `ErrorCode` members that the enum probably no longer defines (`None` in some places, `SUCCESS` in others). Some network-error dialog calls also pass a null of a type that no longer matches the dialog's parameters. Every call site should agree with the current `ErrorCode` and dialog signatures, so the game compiles and the register and login flows behave as before.

In the register and re-login paths of `GameController`, the callbacks treat a result as failed when `GetErrorCode()` differs from `ErrorCode.None`. `ConfigDialog` and `TextureDownloader` make the same check against `SUCCESS` or `None`. The enum's "no error" member is probably named `NON_ERROR`, so these references do not compile. I want one consistent name, the one the enum actually defines, and not two aliases added to it. That keeps every success check meaning the same thing. The condition and both branches stay as they are: a non-success result still opens the network error dialog, and success still calls `onSuccessed()` or continues the login.

In the login callback, when `error.hasError` is set or the default branch is hit, we call `UIController.OpenNetworkErrorDialog((ErrorModel) null, null)`. The dialog probably takes a `List<string>` of messages now, so a typed `ErrorModel` null no longer resolves. I will cast to `List<string>` instead, and `onFail()` is still called afterwards. The first register callback passes `result.error`. Its type should fit the parameter, but I still need to check that. Other code probably has the same stale names, such as the `PurchaseItemModel` name clash and delegate signatures, so those need fixing too. The main check is that the project compiles. Beyond that, a failed register should still open the error dialog, and a failed login should still open it and call `onFail`.